The game-test base class that every test suite inherits from, along with the run, shop/event/travel and tools test suites, puts opening braces at the end of the line: K&R style. The rest of the codebase puts every opening brace on its own line, so these test files stand out. That makes them harder to read next to the game code and produces noisy diffs whenever someone's editor reformats them. The test code should follow the same Allman brace layout as everything else. Behaviour, names, comments and test outcomes must stay exactly as they are.

The `GameTest` base class sets up each test with its own prefs file and server file, both under the temp path and named with a fresh GUID. `Start` points `PlayerPrefs.FilePath` and the `GAME_SERVER_FILE` environment variable at them and clears the scheduled local notifications. It also carries the shared helpers: `Press`, `RunUntil`, `PlayRunToResults`, `LeaveResults`, `EditSave`, `ServerConfiguration`, `SavedSettings`, `Server` and `Dispose`. All of them open their braces on the same line as the declaration, and so do the `for` loop in `RunUntil` and the lambda passed to `RunUntil` inside `LeaveResults`. The derived suites `RunTests`, `ShopEventTravelTests` and `ToolsAndPartsTests` follow the same style.

Nothing here is broken. The need is consistency. These files use end-of-line braces while the convention I want everywhere puts the brace on its own line. I'll convert every class, method, property, loop, `if` and lambda body so its opening brace sits alone on the next line, indented to match the construct it opens. Closing braces and bodies stay where they are.

I could have limited the pass to the base class or left it for an automatic formatter run later. But the derived test classes inherit from `GameTest`, and a half-converted set of test files would just move the inconsistency around. So I'll do the base class and the suites together. I'll keep the edits purely about brace placement. No renames, no reordering, no doc-comment rewording, and no "while I'm here" cleanups like dropping the `this.` qualifiers or the `Xunit.Assert` prefix. That keeps the review easy: every hunk should be a line split and nothing else.

A few spots need care. The `RunUntil` lambda in `LeaveResults` has to become `RunUntil(() =>` followed by the brace on the next line, and its closing `})` shape must stay exactly the same. Single-line accessor bodies like `get { return this.game.Player; }` can stay as they are. Only the property's own brace moves. One-line bodies such as `SavedSettings` and `Server` just get their brace split. The generic helpers in `ToolsAndPartsTests` carry `where T : Component` constraints, so the brace goes on the line after the constraint, not after the parameter list. Inline object and collection initializers in expressions, like the `JsonObject` in `Event` and the `ModulePool` in `StartRun`, are expression syntax rather than blocks, so I'll leave them on one line.

Other test files that derive from `GameTest` probably have the same style and belong in the same sweep. I still need to check each of them so none is left behind. I'll also look at whether an `.editorconfig` or formatter setting should state the brace rule so it doesn't drift back.

For verification, the existing tests are the check. Since nothing semantic changes, the whole suite should build and pass exactly as before: the J14, J16 and J17 journeys, the run tests and the tool tests. No new test is needed. A whitespace-insensitive comparison of the files before and after should come out identical apart from the brace moves, which is the quickest way to confirm no logic slipped in.